The generated protobuf serializers in com.rg do not build against the ProtoBuf library the project references, because every varint field header names a wire-type member that library does not seem to have. They need to compile again and keep writing exactly the same bytes, so saved configs stay readable.

Each writer calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32 for integer fields. That includes the always-written id or ID in field 1 and the zero-skipped ints such as acter, unlocklv and type. The referenced ProtoBuf assembly probably spells this member WireType.Variant, so the compile breaks at every one of these call sites. The fix I'm choosing is to use the library's own name, not upgrade the library or add an alias shim. Changing dependencies for a rename is out of proportion. Both names should map to wire type 0, so the tag stays (field << 3) | 0, for example 0x08 for field 1, and the encoding is unchanged.

The same rename has to go into every serializer file, including the ones written as global::ProtoBuf and the bare WireType forms, so I'll search the whole project for it. String fields keep WireType.String and need nothing. A test should check that a record with id 0 still serializes to 0x08 0x00 for field 1, and that skipped zero ints and empty strings are still absent.